The settings-window tests carry their own workaround for driving modal dialogs. They defer each step with BeginInvoke, catch and re-throw exceptions by hand, and close forms as a side effect. The constructor also resets the static logged-in user name before starting the app. All of this makes every test wrap its body in extra plumbing and hides what it actually does. The tests should read as straight-line actions on each dialog, relying on the shared dialog and app-start helpers. They must cover the same behaviour and still fail loudly when a step throws.

Right now InSetForm registers a handler for SetForm that does not run the test's action itself. It hands the form to Later, which posts the step through form.BeginInvoke so the step runs on the modal form's own message loop after the handler returns. Later catches any exception into a failure field, closes the form if it is still visible, and returns the form. After Dialogs.Run comes back, InSetForm re-throws the stored failure with ExceptionDispatchInfo. Individual tests repeat the same wrapping for nested dialogs, such as UserAdd, ModifyPassWord and FrmPaySetting, with Dialogs.On<X>(x => Later(x, () => ...)).

As I understand the Dialogs helper, it already invokes an On handler once the modal form is shown and from within that form's message loop. That is why nested dialogs opened by a step can be answered at all. It also already carries exceptions out to the caller of Dialogs.Run. If so, Later adds a second deferral on top of one that already exists, and the failure field duplicates propagation the helper performs. I should confirm both points in Dialogs before removing the wrapper, because if either is wrong, tests would hang or silently pass. With that confirmed, the SetForm handler can simply run act(f) and then close f if it is still Visible. That keeps the documented contract that the window is closed unless act closed it.

The constructor sets ThisUserRight.UserName to null before calling TestApp.Start, so a previous test's static login does not leak in. I want mv initialised inline from TestApp.Start() and the constructor gone, so that reset has to live in TestApp.Start. That needs a look to be sure it happens there; otherwise tests that depend on starting logged out would become order-dependent. The System.Runtime.ExceptionServices import goes away with the re-throw.

The subtle part is closing. Later always closed the form it wrapped when it was still visible, so nested dialogs were closed for free. Once the wrapper is gone, each nested handler must leave its dialog closed itself. For UserAdd, Ok(u) ends the dialog. For ModifyPassWord, the second Ok(p) after fixing the confirmation does the same. The first Ok with mismatched passwords must keep p open, and the Assert.True(p.Visible) inside the handler still checks exactly that. FrmPaySetting is different: the handler adds tiers, selects the first row and clicks delete, but nothing closes the window. Without an explicit p.Close() at the end, the modal loop would never return and the SetForm step would block. So I add that call there.

I considered a smaller change that keeps Later but drops only the try/catch. It would still leave two mechanisms doing the same job, and every test would still pay the wrapping noise. A generic "close if visible" inside Dialogs.On would change the helper for other test classes, and that is outside this file. Making the one dialog that needs it close itself explicitly is the narrower move.

The assertions stay as they are: the rights list {1, 21} for the new user "zhang", the mismatch message and the new password for ModifyPassWord, and the duplicate-tier message plus a single remaining tier for pay settings. These keep pinning the behaviour. What the rework must also guarantee is that an assertion failing inside a handler, for example Assert.True(p.Visible), still fails the test rather than being swallowed. It is worth deliberately breaking one such assertion once to see it surface through Dialogs.Run.